MainForm needs an unmanaged block of memory that it holds for its whole lifetime, but nothing in this code can currently obtain such a block, clear it to a known state before use, or give it back when the form is done with it. There should be a way to allocate, zero and release it, so that the form never works on garbage contents and never leaks the memory.

Today this file holds acoustic record types and LogFileReader, which ends with date-range parsing helpers, and nothing touches unmanaged memory. MainForm needs a fixed-size native block of 224 bytes for as long as it lives. I'm giving that block a concrete layout as an unsafe struct with a fixed byte array, so its size is known at compile time and sizeof works on it. Next to it I'm adding a static unsafe helper class with three steps: allocate through Marshal.AllocHGlobal, initialize by writing zero to every byte up to sizeof(NativeBuffer), and release through Marshal.FreeHGlobal. Zeroing has to be done by hand because AllocHGlobal does not clear the memory it returns. Keeping allocation and release on the same allocator avoids a mismatched free.

Allocate takes a uint and casts it to int, so a size above int.MaxValue would not survive the cast; callers will only ask for sizeof(NativeBuffer). Initialize returns the pointer it was given, so the call can be chained. I still need to enable unsafe code in the project and check that MainForm allocates and initializes the block when it starts and releases it when it is disposed. A test should check that every byte is zero after Initialize and that Release frees the block.